The CO2 limit and alarm bytes are written to sensor memory at bare hex numbers, while the code that reads them back uses bare decimal numbers. Nobody can tell at a glance that both refer to the same cells. Each sensor family's memory addresses should have readable names, so reads and writes visibly match. Behaviour must not change.

Right now this write path queues four single-byte writes: the limit high byte to 0x39, the limit low byte to 0x3a, the alarm high byte to 0x3b and the alarm low byte to 0x3c. The matching getters read the same values from 57, 58, 59 and 60. Those are the same cells, but one side is hex and the other decimal, so checking them means converting numbers by hand. The other sensor family has the same problem with 0x15 to 0x18. Swapping one literal style for the other would still leave magic numbers. I'd rather give each family its own named address set, CA_EEPROM here and AL_EEPROM for the other. That keeps the two layouts from being confused, and readers and writers then share a single name.

The names must resolve to exactly the old addresses, 0x39 through 0x3c. The high-before-low order and the Locationcount increment of 4 stay as they are. The cast to ushort is probably what MemoryLocation expects; that is worth confirming. The autocal, mask and span reads use bare numbers too and should move to names at the same time. A test should check that every named address equals its former literal, and that the limit and alarm writes target the same addresses the getters read.